The model picker page (VfileListPage) has no test for its ownership toggle. When it opens, it should list only the current user's own models. Switching the ownership toggle off should list the public models instead. If the page ignores the model's type or the toggle state, users see the wrong set of models to pick from, and nothing would catch it.

The fake server's goodsModel table has one seeded record, and I can decide its ownership through its "type" field. I mark that record (GM001) as "user" and add two "public" ones, GM002 and GM003, on the same slot code with an asset and thumbnail URL. The page then has something to tell apart. I create a "Canvas_Mobile" object first, probably because the page expects one when PageManager.Instance.LoadPage loads it. I read each listed entry from the Text inside its VfileItem and sort the codes, so the check does not depend on the order the items are built in.

Waiting needs care. An early snapshot could show a list that is still filling, so each wait requires a non-empty or changed list and also requires QCNetManager.instance.isRunning to be false, with a limit of 10. Only then do I compare the codes exactly. For the toggle, I first set myVfileToggle.isOn to true and then click it through UserInput.Click. That way the click always turns it off, whatever state the page started in, and it goes through the real input path. After the click I wait for the list to stop being one item, then expect exactly GM002 and GM003. Everything runs inside WithoutExceptions, so a logged exception fails the test and its failures appear in the assertion messages.